The joke-wine and tailwind-sail code compares the synced effect key against bare integers such as 0, 1 and 3. It also repeats the fart sound-name prefix as a string literal and leaves sizing and timing values as unnamed numbers. That makes it unclear which effect each check means, and a renumbering or rename would quietly break the drinker and skald detection. The effect checks should read by name, and shared values should live in one place. Behaviour stays unchanged.

In the sail code, a player counts as a drinker only when their ZDO's JokeFxState.KeyFx equals the literal 1. The puff scheduler picks variants from WineAudio.Names("wine_fart_"). The MagicaWindZone box is given a depth of 3f inline. The same literal 1 shows up in a sibling tailwind file. The JokeWines code has matching literals: 3 for skald, 0 for none, and the same prefix string in JokeWineFx. Nothing ties these numbers to what they mean. If the kind numbering changes, or someone edits one copy of the prefix, the effects would stop matching with no error. So I'll compare against (int)JokeEffect.Fart, which means a using for Winemaking.Features.Fermentation where JokeEffect lives. I'll read the prefix from JokeSchedule.FartPrefix so every caller uses one definition, and give the zone depth a Depth constant.

The sibling files need the same treatment: JokeEffect.Skald and None in the choir and JokeFxState checks, a named resync threshold, and named firefly spiral values. Before relying on it, I still need to confirm that each enum member has the exact integer the literal had: None 0, Fart 1, Skald 3. I also need Depth to stay at 3 and FartPrefix to stay "wine_fart_". The ZDO holds a plain int, and a mismatch there would silently break the check on other clients. A test should assert those enum values and constants directly, so any future renumbering is caught.